The Turkish steel designer TsSteelYDKT (TS EN 1993/YDKT) produces no design. Its container list is null, CalculateInner does nothing, and CalculateSteel is empty, so running it leaves the steel members unchecked. It should check the structure's steel members against the AISC 360-16 formulas with resistance factors φ (LRFD), the same way the AISC designers do.

Today TsSteelYDKT derives from SteelCodeBase. GetContainers returns null, and both CalculateInner and CalculateSteel have empty bodies, so the class reports nothing for any member. The AISC designers already run the per-member work: they build a SteelFrameResultContainer, call CalculateAisc, and set the compression, tension and flexural part ratios from the SteelCombineForces results. That logic is copied in each designer. I will move it into the AISC360_16DesignCodeBase, alongside a SteelMembers list and a result-container builder that takes a title, the members and the combinations. Then I can base TsSteelYDKT on that class rather than write the formulas a third time.

GetContainers will return one "YDKT" container over SteelMembers under GetDesignCombinations(). CalculateInner will loop over the containers and pass Group.EartQuakeCode. CalculateSteel will call CheckMembers with Lrfd, because YDKT uses φ factors. The GKT designer changes the same way but uses Asd. I still need to check that the new base constructor fits this class's constructors. Members that are not steel must be left out. A test should pin down that a steel frame gets nonzero LRFD ratios, and that earlier results are replaced, not appended, when the design runs again.